When WriteStructureFromFileStream writes a scrip record, it copies the structure into an unmanaged memory block. If the seek or the write to the stream throws, that block is never freed. A failed write should leave no unmanaged memory behind, and the exception should still reach the caller. Repeated disk or stream errors over a long-running feed should not slowly grow memory.

Right now the writer marshals the scrip-info structure into a block from the COM task allocator, copies it into a byte array, seeks to slot (f_longPositionInFile - 1) times the record length, and writes the bytes. Only after those steps does it call Marshal.DestroyStructure and Marshal.FreeCoTaskMem. The existing comment already says that an exception during the seek or the write skips that cleanup and leaks the block. Seek can throw for a closed or disposed stream, and probably for a negative offset when the position is 0 or less. Write can throw on an I/O error. Either one exits before the free.

I'll put the seek and write in a try and move DestroyStructure and FreeCoTaskMem into a finally. The exception still reaches the caller unchanged, and the success path still returns 0. I'll leave the stream's lifetime and flushing alone, because that is a separate concern the comments point out. I also won't swallow errors into a return code, since callers probably depend on the exception. The allocation and Marshal.Copy before the try stay as they are. A test should make Seek or Write throw, for example with a disposed stream or a zero position. It should confirm that the exception still surfaces and that the free is reached, which is probably easiest to check by watching memory over many repeated failures.